When a slot reel's acceleration or braking duration is not a whole number of seconds (for example 2500 ms), the total angle computed for that phase is wrong. This happens because the fractional second is dropped. The reel's planned stop position then disagrees with its actual rotation, so the stop lands off target. Total-angle calculations should use exact durations.

GetAccelerationTotalAngles divides _accelerationDuration by MilisecondsInSecond, and both are integers. The existing comment notes that 2500 ms becomes 2 s here, while GetRotationAngle works in exact float seconds. GetBrakingTotalAngles has the same truncation: brakingDurationSeconds is an int, and it gets squared. For any duration that isn't a multiple of 1000 ms, the precomputed totals are too small. Squaring makes the braking error worse. Whatever stopping or target logic depends on these totals then disagrees with the frame-by-frame angle.

The fix is to cast the divisor to float in both places and make brakingDurationSeconds a float. I'm not rounding durations or restricting them to whole seconds, because the per-frame math already uses fractional seconds and the totals should match it. Once the acceleration truncation is gone, the comment should go too. A test should set 2500 ms durations and check that each total equals the angle accumulated by the per-frame path. Whole-second durations should come out unchanged.